Every numbered stage builder repeats the same entry setup when it wires its runner: the intro camera anchor, the gameplay camera anchor lock, the intro character anchor and path, and the first-person tarsier anchor, all with identical positions. Each stage also builds its open entrance door by hand. This file has its own private open-door helper, and Stage 1 rotates the door leaves inline. Because of this, changing how a stage begins means editing three places that can drift apart. I want the stage entry and the open entrance door defined once and shared by all stages, with the scenes coming out the same as now.

Right now the Stage 2 and Stage 3 builders each call Set on their runner with one long list of name/value pairs. Part of that list is the same in both: "IntroCameraAnchor" at (-3, 1.7, -5), a "GameplayCameraAnchor" object with a GameplayCameraAnchorLock, "IntroCharacterAnchor" at (0, 0, -7), "IntroCharacterPath" from -3 to 1.5 on z, and "FPTarsierAnchor" at (1, 0, 1.5) with 200. The Stage 1 builder in the other file has the same five entries with the same values. The rest of each list is specific to its stage: the outro anchors and paths, the next-stage door, Stage 1's waves and staff, and Stage 3's boss. The entrance door is also built twice here. A private static openDoor(name, z) makes a Door at x = 0 and turns Left to -80° and Right to 80°. Stage 1 does the same three lines inline.

The duplication has a cause. The intro describes how any numbered stage starts: the camera watches from behind, the characters run in to the player's spot, and the tarsier waits at the player's side. That isn't stage-specific. It was simply copied into each builder.

My plan is a shared public Entry(MonoBehaviour runner) in the common builder helpers, next to Anchor, Path and Trigger. It calls Set on the runner with those five fields. I'm also adding a public OpenDoor(name, x, z) there, which takes over from the private openDoor and Stage 1's inline code. Each stage builder calls Entry(runner) right after it creates its runner, then passes only its own fields to Set. I considered two other routes. One is moving openDoor into the common file and leaving the anchors where they are, but that leaves most of the repetition in place. The other is a shared base class for the runners, but the builder writes fields by name through Set, so taking a MonoBehaviour and calling Set again keeps the reflection approach the builders already use. I'm giving OpenDoor an x parameter so it matches Door's signature, even though every call currently passes 0.

Ordering needs some care. Entry creates objects with Obj and Anchor, so they now come into existence before the gargoyles, path nodes or boss path, not in the middle of the Set call. If anything finds these objects by sibling order, this could change results. That's probably not the case, but the scene hierarchy is worth checking. Set runs twice on the same runner with fields that don't overlap, so neither call should overwrite the other, provided Set only assigns the fields it's given. I should confirm that.

Other places need to change with this. Stage 1 has to call Entry(runner), drop its inline door, and use OpenDoor("EntranceDoor", 0, -8). The private openDoor goes away, and both of its call sites here become OpenDoor("EntranceDoor", 0, -8). The Quaternion import might now be unused in this file, and I'll check that. Any other stage builders not covered here that repeat the intro block should get the same treatment.

For tests, I'd build each numbered stage and check that the runner's five entry fields are non-null. The intro camera should be at (-3, 1.7, -5) and the intro character at (0, 0, -7). GameplayCameraAnchor should have a GameplayCameraAnchorLock, and the FP tarsier anchor should match its old setup. The entrance door should be at (0, 0, -8) with its leaves at -80° and 80°. Stage-specific fields such as OutroCameraAnchor, NextStageDoor and boss should still be set.